The results screen shown after the last level of a world without a boss offers no Next button. After finishing Volcano's final level, a player can only replay or go back to level selection. They cannot move on to the ending. That screen should offer Next, like the other results screens.

The menu scene builds each results screen through Results, handing it a list of button names. The ordinary post-game screen and the Boss 1 post-game screen both include "Next". PostGameLast only gets ForcedLevelSelection, MyKittyPostGameLast, Replay, Facebook and Twitter. Whatever the controller would do on Next from that screen never happens, because no button by that name exists on it. Finishing Volcano Level5 should lead on to the end-game screen, and there is nothing to tap to get there.

The smallest fix is to put "Next" first in the PostGameLast list, the same position it has on the other result screens, so the layout stays consistent. I still need to check that the controller's Next handling, when entered from postGameLast, actually routes to EndGameCamera and leaves currentLevel at 5. I also need to confirm that a world without a boss, such as Dojo, still reaches level selection through ForcedLevelSelection. A test should finish Volcano Level5, tap Bonus and then Next, and assert EndGameCamera.